When a unit's full routing is recalled, the page derives each channel's starting edit status from the live routing rather than from the unit's edit buffers. Any pending edits are then misrepresented. The edit status should follow the edit buffers, and the displayed routing should still reflect what is actually routed.

In the F_Dante_Rout_Rec_Recall case I loop over every device in devManager.listMainDev and over channels up to MAX. Right now I set RoutStatus[i] to 1 when RoutDevName[i] is non-empty, and I build routConnDevInfo[i] from that same status: NO_ROUT when it is 0, otherwise RoutChName + "@@" + RoutDevName. The recall also fills the RoutTemp* edit buffers. Those buffers hold the state that edits start from, so computing RoutStatus from the live name puts the edit status out of step with the buffer. The status has to come from RoutTempDevName[i].

Once RoutStatus follows the buffer, routConnDevInfo can't be built from RoutStatus anymore. It has to test RoutDevName[i] directly, so the shown routing still reflects the real connection. I'm keeping the two derivations apart on purpose, not feeding one into the other. A test should set up a device whose temp name is empty but whose live name is set, and the reverse case too. It should check that RoutStatus and routConnDevInfo diverge correctly in both. FreshRouts() stays as it is.